Two helpers in UpdateForm carry needless ceremony. GetDataDirectory sets its result to an empty string and overwrites it right away. AppendSeparator copies its argument into a spare local and reads the directory separator twice. Tidy both so they are easier to read. Which data directory is chosen, and how paths get their trailing separator, must not change.

In GetDataDirectory, result is declared as string.Empty and then replaced at once by the formatted default built from ResourceStrings.Lookup and AppendSeparator(path). The empty value is never read, so I can declare result where the default is formatted. I keep the comment explaining when that default survives. The later config-file handling stays as it is. In AppendSeparator, value is just an alias for path. It is used only in the EndsWith test, while the returns use path directly. The method also reads separator into a local and then reads System.IO.Path.DirectorySeparatorChar again for the append. I'll test path directly and append the local separator.

This is a cleanup, so behaviour has to stay identical. A null path still throws on EndsWith. Only the platform separator is checked, so a path ending in '/' on Windows still gets '\' appended. Appending a char gives the same string as before. Tests should pin down three cases: a path without a trailing separator, a path with one (returned unchanged), and the default result when no config file exists.